The player data class has misspelled public members: m_LiminPointData, m_bornMonstor, ChackOldHeroHavePointByLv and ChackOldHeroHavePointByFreeing. They make the code harder to search and read. Rename them to their correct spellings across the project, with behaviour left exactly as it is.

The player data class keeps limit point records in a dictionary keyed by Vestiges_id, named m_LiminPointData. LoadLimitPointData adds any entry that is new. For a key already present, it replaces the stored entry only when the incoming UpdataTime is greater. Alongside this field are m_bornMonstor and the two Chack… helpers, whose last name also says "Freeing" where the parameter is feeling. I'm renaming all four to m_LimitPointData, m_bornMonster, CheckOldHeroHavePointByLv and CheckOldHeroHavePointByFeeling. I'm not adding compatibility aliases, because these are plain public members and an alias would keep the typo alive.

Every reference has to follow. The existing test in PlayerParamsTests reads the dictionary directly, so it changes to m_LimitPointData. Callers of the other three members still need a search across the project. The test already covers the merge rule: the newer time 60 replaces 50, and the older time 90 does not replace 100. It should keep passing unchanged apart from the field name.